The first scene sets up the database manager, the main camera with its input, the animation layer and the FPS readout. It sets up nothing that plays background music, so the game starts silent. The first scene should also provide the game's music on the main camera, so music is available from launch.

Today `firstScene` creates the `DatabaseManager`, then calls `CameraControl.getRuntime()` only to make sure the camera exists, then creates the animation layer and the HUD FPS text. No background-music component exists anywhere in that startup. Because `getRuntime()` already returns the camera's component, the simplest place for the music is its game object: I add a `BGMspeaker` there. The speaker then lives as long as the camera and sits where the listener probably is. The alternative, a separate "BGM" GameObject like the `AnimationLayer` and `HUDFPS` ones, would work too. Tying it to the camera avoids yet another root object.

I also update the comment above `firstScene` to mention the music. I should check that `BGMspeaker` does not need fields set before its Awake/Start. A test should confirm that after `firstScene` the camera's game object has exactly one `BGMspeaker` and the other objects are still created.